The data-list methods on this model (the paged listing and the first, last, previous and next row lookups) build a "Call" statement for the stored procedure named by SysDataSP. The generated text stops right after the last argument, without its closing quote or the closing parenthesis. The database therefore rejects the statement, and paging and record navigation through these methods fail. These methods should produce a complete, well-formed call, so that listing and moving between rows work again. The same defect has shown up in sibling models that build their statements the same way.

Each of the five methods in the datalist region returns a string that starts with "Call " plus SysDataSP and "(". It then adds the session user entry ID, the session ID, a mode number (0 for the paged listing, 1, -1, 2 and -2 for the row moves) and the search value passed through Utils.valNull. The paged method then adds pageNo wrapped in single quotes, and pageSize after an opening single quote. The row methods add null, null and then the id inside a single quote. In every method the concatenation ends right after the final value is formatted with InvariantCulture. The last quote is never closed and the argument list has no ")". The cause is simply that the statement is never finished.

The fix is to finish each statement where it is built, by appending a closing quote and parenthesis after the final value. I could instead move the call into a shared helper or switch to parameterized commands, and that is tempting. But the other models that need the same fix keep their own per-method string building, and their repairs stay at the end of the existing expression. Keeping this change just as narrow touches nothing else about how the arguments are built or passed. It also leaves whatever calls these methods unchanged.

As for edge cases, the closing text must be added after the last quoted value in every method, not just in one. pageNo and pageSize, and id in the row methods, are already opened with a quote, so the suffix has to be a quote followed by ")". Dropping the quote would break the statement all over again. The earlier arguments stay as they are. The session values default to "null" and the search value goes through valNull, so the suffix only affects how the string ends. The multi-line verbatim layout with tabs and newlines is also left alone. It is probably harmless inside the call, but I am not reshaping it.

A test should call ALL (or whatever the paged method is called) and each of RowFirst, RowLast, RowPrevious and RowNext, and check that the result ends with a quote and ")". It should check that the quotes balance and that the id or page size appears right before that ending. It is also worth running one generated call against the database to confirm the procedure accepts it.